In RunIdleSequence on WalkController, the result of the approach branch sits in a local variable that is assigned once and never changed. The return value is therefore harder to read than it should be. The method should plainly return the same values it returns now, with identical behaviour, so future readers don't go looking for mutations that don't exist.

RunIdleSequence declares a local `move` set to StepResult.Moving. The only place it is used is the return in the branch that calls ApproachBall and records LastStep. The fall-through path returns StepResult.Completed directly. Since `move` is never reassigned, the variable only adds indirection. It suggests the result could vary by path, and it does not. Returning StepResult.Moving inline makes the two outcomes symmetrical and obvious.

I keep everything else in the method as it is. The cycle == 1 reset stays, and so do the ApproachBall call and the LastStep assignment before the return. The other walk routines (StepMotion, UpdateGait2, and the turn and near-target checks) get the same tidy-up, so the style stays consistent. The change is purely behaviour-preserving. An existing test should confirm that the approach branch still yields Moving and updates LastStep to the given cycle, and that the other path yields Completed.